The editor tooling that checks or assigns component types for serialized fields does not know about the character controller's left and right weapon fields. It should expect a mesh renderer on each weapon slot, so weapon references are validated like the other known prefab fields.

There is a dictionary keyed by "ClassName._fieldName" strings that maps each field to the component types it needs. It already lists entries such as InvenMenuController._invenItemPrefab, TorchPCLocalController._moveDestIndicator and JoystickController._joystickDir. TorchCharacterController's _leftWeapon and _rightWeapon are missing, so whatever consumes this table probably skips them or cannot resolve them. Weapons are drawn as meshes, so the one required type for each is MeshRenderer.

The simplest fix follows the existing pattern: one entry per field, each with a single-element Type array, placed next to the other controller entries. I am not writing a general rule for weapon fields, because every other entry in the table is spelled out explicitly. The key strings have to match the real field names on TorchCharacterController exactly, and that still needs a check. A test should look up both keys and confirm each returns exactly MeshRenderer.